The run-results analysis component's custom attributes class keeps its owning component in a field named `ui`. The name is misleading, because the field holds the component and not a piece of UI. The click handler in the component also stores the active canvas in a local variable that is used only once. Other Grasshopper attribute classes in the plugin are being tidied to the same naming style, so this file should match them. The result should read clearly and behave exactly as it does now: the same rendering, the same button capture rules and the same open behaviour.

The attributes class for `RunResultsAnalysisComponent` gets its owner in the constructor and puts it in a private field called `ui`. Everything it does depends on that field. `Render` draws a text capsule labelled with `ActionLabel` and dims it when `CanRun` is false. `RespondToMouseDown` ignores presses that are not left-clicks, that come while the component cannot run, or that land outside `_button`. `RespondToMouseUp` fires `OpenAnalysis` only when the press is still marked pressed, the button is the left one, and `CanRun` still holds. The name `ui` makes the reader stop and work out what it refers to. The rest of the class uses underscore-prefixed fields (`_button`, `_captured`, `_pressed`), and the custom variable attributes already call their owner `_component`. So I am renaming the field to `_component` and updating each place that reads it.

I thought about reaching the owner through the base class's `Owner` property and casting it each time. That would spread casts through the render and mouse paths. Keeping one typed field, set once in the constructor, is simpler and keeps the current shape of the class. The field could probably also be made readonly, but this task is only about naming, so I am leaving that alone.

In the component's open handler, the catch block sets `Message` and adds an error runtime message. After that, the code copies `Instances.ActiveCanvas` into a nullable local just so it can call `Invalidate` on it. I am collapsing this into one null-conditional call. When no canvas is active, it still does nothing, and it still runs after both the success path and the failure path. The comment's numbers describing the 28-unit strip and the 22-high button are not affected, because layout is untouched.

This is a rename plus one collapsed local, so behaviour should not change at all. The tests worth keeping, or adding if missing, cover the button logic. A left press on the button while `CanRun` is true should be captured. A release should call `OpenAnalysis` only if `CanRun` is still true. A release after `CanRun` has become false should not open anything, but should still clear the captured and pressed state and return `Release`. After the rename I should search for any other reference to the old field name, for example in another partial part of `RunResultsAnalysisAttributes`, and make sure it still compiles.